In the method that builds the business-structure DataTable for a company, the result is stored in a local `dt` declared before the try block and then returned, which adds noise for no purpose. Return the value directly so the method reads plainly, with behaviour unchanged.

Right now the method declares `DataTable dt;` outside the try. It builds a query over `Estructura_Negocio` filtered by `id_empresa`, ordered by `id_estructura_negocio`, and projected to an "id,name,parent" string plus the id. It assigns `LINQExtensions.DataTableExtensions.AsDataTable(query)` to `dt` and returns it. The variable is never read anywhere else that I can see in this stretch, so it is only a temporary. Several sibling methods follow the same assign-then-return pattern, and I'm cleaning those the same way.

I'll return the `AsDataTable` call directly and drop the declaration. Before removing `dt`, I need to check that nothing later in the method, such as a catch block or a fallback return, still refers to it, or the build will break. The query and the known quirks stay as they are: a null parent becomes 0, and a comma in a name adds extra fields. A test should confirm that for a given company the same rows come back in the same order and the same format.